Recalculating the other-costs and fees cashflows is slower than it needs to be, and it behaves inconsistently. The per-loan and per-unit-type totals rows are refreshed once for every cost or fee, even though their values never depend on which cost is being processed. On schemes with many costs, loans and unit types this repeats a lot of LINQ summing and row updates. There is also a second problem: when a scheme has no other costs or no fees, the loan and unit cashflow totals are never refreshed at all and can go stale. The totals should be refreshed exactly once per recalculation, whatever the number of costs.

Right now the other-costs routine first updates the scheme-level totals on Cashflow from UnitTotalOtherCosts_GrossTotal. It then loops over GetAllOtherCosts(). For each cost it adds or updates the allocated rows on the scheme cashflow. Inside that, it walks LoansWithCashflows and UnitTypes, and for each loan and unit it does two things: it recomputes a totals figure and calls UpdateCashflowUnitOtherTotals, then it updates the allocated rows for the current cost. The fees routine has the same shape, using GetAllFees, UnitFeesCost_GrossTotal and UpdateCashflowUnitFeesTotals.

The totals figure does not use `cost` at all. For a loan it is the sum over unit types whose LongTermLoanSource.Name matches the loan, of SafeUnits times the unit's gross total. For a unit it is just that unit's gross total. So with N costs, every loan and unit totals row is rewritten N times with the same value. The loan sum is itself a scan over UnitTypes, so that part costs costs × loans × units. Worse, if the list of costs or fees is empty, the inner loops never run. The scheme totals get refreshed, but the loan and unit totals keep whatever they held from the previous calculation.

My fix is to move the totals updates out of the per-cost loop. They go into their own loops over LoansWithCashflows and UnitTypes, placed straight after the scheme-level totals update and before the per-cost loop. The inner loops then only call UpdateOrAddAllocatedOtherCashflowRowsForCost and UpdateOrAddAllocatedFeesCashflowRowsForCost. I keep the same ordering as before, totals first and allocations second, so any allocation logic that reads the totals rows still sees fresh values. I could instead compute the loan totals once before the loop and keep the update calls inside it. That would still repeat the updates and still miss the empty-cost case, so hoisting the calls themselves is cleaner. I leave the expressions as they are, including the existing `SafeUnits * ... ?? 0` precedence, so the computed amounts do not change.

There are some edge cases. With zero costs or fees, loan and unit totals now refresh, which is the behaviour change we want. With zero loans or unit types, nothing changes. Loan matching still compares by Name, and I don't change how that handles a null LongTermLoanSource. That is worth a separate look, because if it throws, it now throws even when there are no costs. I also need to check whether UpdateCashflowUnitOtherTotals or UpdateCashflowUnitFeesTotals depends on rows that the per-cost allocation creates for the first time. If it does, running the totals before any allocation on a fresh cashflow could behave differently. Before, the first totals call for a loan or unit also came before that entity's first allocation in each pass, so this is probably fine.

Apart from these two routines, nothing needs to change. Callers see the same method signatures.

Tests should cover a few things. With several costs, several loans and several unit types, the loan and unit totals rows should equal the expected sums, and the allocated rows should match the current results. With no other costs and no fees, the loan and unit totals should still be updated after unit gross totals change. A loan with no matching unit types should get a total of zero.